Several test classes each open a main window the same way. They show it, plant the sample document through reflection and call PopulateTree, and some then pick a view by chaining Nodes[0].Nodes[0].Nodes[1]… indexes. This copying is brittle and hard to read, and a fragile index path breaks quietly if the tree order changes. The tests should open windows and select nodes by their visible names, in one shared, consistent way.

Today the print tests create a MainWindow in a field initializer and keep a separate Document field. In the constructor they call Show, set "document" with Ui.Set and call PopulateTree. The export test's Export helper repeats the same steps and finds "Sales by store" through a hard-coded index chain into Projecttree, then sets SelectedNode. MainWindowTests already has private Node and Select helpers that walk the tree by text and assert that MenuNode follows the selection. I move those helpers, together with the window opening, into the Ui helper class as Open, Node and Select, so every test uses the same path-by-name lookup.

In the print tests the window field becomes Ui.Open(LogicLayerTests.SampleDocument()), and the document field goes away. I still need to check that nothing else in that class reads it. The LogicLayer using probably becomes unneeded there, because the Document type is no longer named in that class. The view test selects FoodMart, Sales, Views, Sales by store. Select then asserts that MenuNode matches, which pins down that the right node is active before ViewPrintPrep runs. If a name is wrong, Node returns null and the test fails at once rather than printing the wrong item.